In the friend menu controller, some parameter names do not say what they hold. The typewriter-style text helper takes a string named `temp`, and the trade-availability check takes an `int` named `index` even though it is really a friend identifier. Rename these parameters so they describe their contents, and update their doc comments to match. Behaviour must stay exactly the same.

`StringSplit` appends one character of its string argument at a time to a `Text` and yields a 0.05-second wait between characters. Its parameter is called `temp`, and the XML doc just says "Temp.", so nothing tells the reader that this is the message being revealed. `IsTrade` takes `index` and multiplies it by `TradeManager.RARITY_NUM` to get the first entry in `tradeSetting` for one friend, then checks the user's bromide counts against each rarity's required `num`. Calling that value `index` blurs it with the computed `id`, which is the real index into the array. I'm renaming `temp` to `message` and `index` to `friendId`, and I'm changing the `<param>` doc for `StringSplit` to describe the displayed text. The `text` param doc stays as it is.

This is a local rename only, and the arithmetic and loop bounds don't change. Both are parameters, so callers pass arguments by position and don't need edits, unless one uses a named argument, which is worth a quick search. The friend event menu controller has its own `StringSplit` with the same `temp` parameter, so I'll rename it there too to keep the two consistent. No new tests are needed. A build with the existing trade and text-reveal behaviour unchanged is enough.